Several test classes each define their own small private helpers. They read the card's label line from the active view's last frame, parse the controller's debug status JSON, and locate the user's toolbar file. These copies have drifted apart in name: Text, Status, UserToolbarFile and UserFile. The tests should share one definition of each through the test host, so that a future change only has to be made in one place.

Today the test Host exposes Controller, SettingsFile and Frame, but nothing more specific. CatalogTests has its own Status, Text and UserToolbarFile helpers. CardTests has Text and also calls JsonDocument.Parse on DebugStatus inline. ToolbarTests has UserFile. Each rebuilds the same thing: the single frame line starting with "text ", the parsed status root element, or config/RhinoHost/default.rui. I'll move these onto Host as Label, Status and a static UserToolbarFile(config).

The toolbar path has to be static and take the config folder as a parameter. ToolbarTests writes that file before any Host exists, so an instance property would not work there. CatalogTests can call it with host.Config. Status parses freshly on every access, which matches the old helper, so callers still see the current state. Label keeps the SingleOrDefault semantics: it returns null when there is no text line, and it throws if there is more than one, just as before. With that in place I can delete the per-class helpers and drop the System.Text.Json imports from the test files. No behaviour should change, and the existing assertions remain the check.